When several objects are anchored on a page and the device has a non-zero offset, only the first one lands in the inner-frame corner. Every later one drifts further away. All anchored objects should end up aligned to the same frame corner, whatever the offset or the object count.

In PlaceAnchoredObjs, Border comes from pageDimension.GetInnerFrameInMeter() once, before the loop. The translation by -mDevice.Offset sits inside the loop, though, for each object with a non-null box. trans probably changes Border in place, so with an offset the frame shifts again for every such object. The first object gets the right DeltaX/DeltaY against Border.Right and Border.Bottom. Each later one is computed against a frame moved by a further multiple of the offset. With a zero offset the bug hides, which is probably why it went unnoticed.

I'll move the translation to just after Border is built, before the loop, so it runs exactly once. Cloning Border on each pass would also work but costs an allocation per object for no gain. The test should use a non-zero offset and at least two objects at different positions. It should assert that each box's Right and Bottom equal the frame's minus the offset.